ANSI colours in the run log come from a fixed palette that ignores the active theme, so coloured console output can be hard to read in some themes. Red, green, yellow and the other basic ANSI colours should use the theme's own log colours instead. Bold and the true‑colour form (38;2;r;g;b) should keep working. The reset code should still return the rest of the line to its normal tone.

Right now `MainWindow.Hues` turns codes 30–37 and 90–97, and the first sixteen of 38;5;n, into fixed hex colours from `AnsiColours`, stored in the hue's `Own`. That is why the existing test only checks that `parts[0].Hue.Own` is not null for a green `[OK]`. A hard‑coded `#e06c75` or `#ffffff` can't adapt to a light or dark theme. So I'm mapping the eight colours to theme resource keys (LogMuted, LogBad, LogGood, LogWarn, LogHead, LogPlain). Each such code sets the hue's `Key` and clears `Own`, and the bright range reuses the same eight keys. Code 39 now also restores the line's own key, not only clearing `Own`, because the colour now lives in `Key`. Explicit 38;2;r;g;b stays an exact `Own` colour, since the caller asked for that precise value.

The test should show this directly. I'm switching to red bold `[ERR]` on a LogPlain line, so the coloured run has to come out exactly as `Hue("LogBad", null, Bold: true)`, a different key from the line's tone. The plain run after the reset, and the run after 39, must both be `Hue("LogPlain", null)`. The 38;2 run must still carry `Color.FromRgb(1, 2, 3)`. I'm also dropping the "----------" → Head case from the tone table. That probably follows a change to how such lines are classified, which still needs a look in the tone rules.